The measurement delegates that compute lengths and areas from a container's 2D5 model are hard to read. They store intermediate values in a vague local called `tmp` and in a `result` variable that is only returned on the next line. This appears in the length delegate and in two near-identical area delegates. The numbers they produce are correct. I want these delegates tidied so the intent is obvious at a glance, with clearer naming and no throwaway variables, and with exactly the same results so nothing downstream is affected.

Each delegate first returns `item.GemetenWaardeAlsDouble` when its early-exit branch applies. Otherwise it works on `item.Inhoud.Container.Model2D5.AsEnumerable()`. The length delegate sums `Polylijn.Lengte()` over the `DhGe1DElement`s into a local `result` and returns it. The two area delegates put the enumerable into `tmp`. They sum `Oppervlak.Oppervlakte()` over the `DhGe2DElement`s into `totaalOpp`. They also take closed polylines from the `DhGe1DElement`s, wrap each in a `DhGePolygoon`, and sum those areas into `vlakken`. They add the two into `result` and return it. There is no bug here. The cost is readability: `tmp` says nothing about what it holds, and `result` adds a line for no gain.

I rename `tmp` to `elementen`, since it is the sequence of model elements. I return expressions directly instead of through `result`. I keep `totaalOpp` and `vlakken` as named locals because they describe the two parts of the area, and the comment about closed polylines in the first area delegate refers to them. I considered pulling the shared area logic into one helper, since the two area delegates are the same. I am holding off on that. It would change the structure and not just the naming, and whatever surrounds the second copy may call for a separate review.

Behaviour must not change. The enumerable is still enumerated twice through `elementen`, just as it was through `tmp`, so any effect from enumerating it twice stays the same. The order of summation and of evaluation also stays the same. Floating-point results should therefore match exactly.

Nothing outside these delegates needs to change; the local names were never visible outside them. For tests, I want assertions that pin the current numbers. The length should be the sum of polyline lengths. The area should be the sum of surface areas plus the areas of closed polylines only, and open polylines must add nothing. The `GemetenWaardeAlsDouble` short-circuit should still take priority in both kinds of delegate.